The `PriceColor` enum on `SubPriceResultObject` in Torravo.Client.Common.Model now uses Pascal-case member names (`Red`, `Green`) instead of the old all-caps ones. The Home view's code-behind, which colours the buy and sell price brushes, still refers to the all-caps members. Once the model is in place, this part of the trader client no longer compiles. The Home view should build against the current enum names and keep painting prices exactly as before: the same red for one direction, the same green for the other, and the default colour otherwise.

Right now this file has four near-identical switch blocks. Two read `subPriceResultObject.BuyColor` and two read `SellColor`. Each block first sets `brush.Color` to `default(System.Windows.Media.Color)`. It then overrides that with ARGB FF/EB/00/10 for the red case or FF/1B/8F/2E for the green case. The cases name `SubPriceResultObject.PriceColor.RED` and `.GREEN` by their fully qualified paths. Because the enum members are now `Red` and `Green`, those case labels no longer resolve, and the whole view fails to build.

The fix is to rename the case labels in all four blocks. I keep the fully qualified paths, and I leave the colour literals, the default assignment and the fall-through behaviour as they are. I could add a `using` alias or merge the four blocks into one helper that maps `PriceColor` to a brush, since the duplication invites that. That would turn a compile fix into a refactor, though, and make it harder to confirm that nothing visual changed, so I leave the structure alone. The Home window's main code-behind is also being reworked alongside this, with a new `using` list and new fields, and I keep this file's edit narrow so the two don't tangle.

There is one edge case. Any `PriceColor` value other than red or green still leaves the brush at the default colour, because there is no default branch, and I keep it that way. I also need to search the rest of the project for any remaining references to the old member names, whether in other views, converters, or string-based parsing like `Enum.Parse` or XAML values. The string-based ones would not break the build; they would fail at runtime. The underlying numeric values of the enum probably did not change, but it is worth checking that nothing serialises the names.

A test should build a `SubPriceResultObject` with `BuyColor` and `SellColor` set to `Red`, `Green`, and some other value. For each one it should check that the resulting brush colour is the red ARGB value, the green ARGB value, or the default colour respectively, for both the buy and the sell paths.